UI code reads configurable constants by bare integer ids such as 53. Nobody can tell from the number what value is meant, and a renumbering would silently break callers. Each lookup should name the constant it means, so the code is readable and safer to maintain.

Here, before the loop over m_storeItemUpdateInfoList, the code calls GetConfigDataConfigableConst(53) and uses the result as defaultGiftItemConfigId, the item config id skipped when icons are collected. The comment explains what 53 means, but the call itself doesn't. Other UI classes read the same constant 53. One uses it as an excluded item id while counting books, and another uses it as the blank trait book id. There are also different bare ids such as 50, 57, 119, 205, 236, 277, 291 and 293.

I'll switch every such call to cast a named ConfigableConstId member to int, here ConfigableConstId_HiredCaptainRetireReserveFeatItemId. That keeps the loader's int signature untouched, so the loader doesn't change. This is a pure renaming, so I need to confirm each enum member really has the old numeric value, since a wrong mapping would quietly read another constant. A test should assert that the member equals 53 and that the lookup returns the same Value as before. The comments that still cite raw numbers may need updating too.